When a justified text box grows past the bottom of a page, the continuation on the next page does not pick up where the previous page stopped. Left-aligned text continues correctly. Justified text should continue at exactly the same point and reach the final paragraph, so no words are lost or repeated.

When a box is cut, the code copies the n lines starting at `first` into the continuation. For justified text it first replaces `lines` with `te.GetUnWrappedText(n)`, which is probably the unwrapped paragraphs covering the first n wrapped lines. It then copies from index `first`, so wrapped-line indices are applied to a paragraph array. That mixes two units, and the continuation starts in the wrong place.

I'll keep copying wrapped lines for the other alignments. For justify, I'll work in paragraphs. `GetUnWrappedText(first)` gives what has already been printed. `GetUnWrappedText(lines.Length)` gives every paragraph. The count for `first + 1`, minus one, gives k, the paragraph that holds line `first`. The continuation is every paragraph from k onward. If k is below the length of the printed list, the cut goes through that paragraph, so I drop the prefix of length `done[k].Length` from its start. I assume the last printed paragraph comes back partial, which needs checking. If the cut falls on a paragraph boundary, nothing is trimmed. A test should render the same long paragraph followed by "End." with left and justify alignment, check that the left text continues on a second page and ends with "End.", and require both alignments to give identical page texts.